The active-surveillance score difference currently leaves the advanced N1M0 case list at whatever default the case-list holder has, so that class's result depends on an unstated default. Active surveillance has no advanced N1M0 list, so that class should explicitly get no cases.

Today ComputeScoresDiffAS builds a CasesUsedAtScoresDifference and fills only the low, medium, high and locally advanced lists from the active-surveillance fields of _BasicDataDTO. The existing comment admits that AdvancedN1M0Cases keeps its default, and ComputeScoresDiff receives that. If the default is null, the computation may fail or skip the class in an unexpected way. If it is a shared or prefilled list, the class could pick up cases that do not belong to active surveillance. Either way, the outcome rests on a detail of the holder class rather than on what the treatment means.

Rather than guard against null inside ComputeScoresDiff, which other treatments also call, I am assigning an empty List<CaseRow> here and replacing the comment to say that active surveillance has no advanced N1M0 list. That keeps the shared code unchanged. A test should check that the active-surveillance result for the advanced N1M0 class reflects zero cases without throwing. The other AS classes should still come from their lists.